The test helper that starts each test on a fresh copy of the data folder isn't isolating tests well enough. Windows that one test leaves open, including their default instances, carry over into the next test. The copy's report-folder line (7) still points outside the copy. An exception thrown in a form's event handler does not fail the test. It sits in an error dialog or goes unnoticed. I want each start to begin with no forms from earlier tests, the report folder inside the copy, and handler exceptions to fail the test that caused them. The wider screen tests depend on this.

Right now StartInDataCopy copies the data folder and rewrites only line (6), the program folder, so it points at the copy. Line (7), the report folder, keeps whatever the shipped file has. Tests that save or list reports would then touch a folder outside the temp copy, or one that isn't there. I'll rewrite line (7) the same way, pointing it at the copy's ﾃﾞｰﾀ subfolder, so the copy acts like an install. I also need to update the module's summary to mention line (7).

The bigger problem is leftover state. The app uses VB default form instances through My.MyProject.Forms. A form a test showed stays around as that default instance, so the next test's Forms.MainForm gives back the old, already-loaded window and not a fresh one. I'll add CloseAllForms. It sets every writable Form-typed property on the Forms object to Nothing by reflection, which disposes the instance. Then it disposes anything still in Application.OpenForms, iterating over a copied list because disposing changes the collection. I'm choosing Dispose over Close on purpose. Dispose raises no FormClosing, so the main window's exit handler, which ends the process, never runs. StartInDataCopy calls CloseAllForms first.

Handler exceptions are the third gap. Under the default WinForms handling, an exception raised during Application.DoEvents goes to Application.ThreadException, or to the error dialog, which stalls the run. I'll hook ThreadException once in the module's constructor and keep the first exception in _handlerError. Pump then checks it after its 20 DoEvents rounds and throws a wrapping exception that has the original as the inner one. This way the failure lands in the test whose pumping brought it out. Keeping only the first exception avoids later knock-on errors hiding the cause. In the catch I clear the stored error and close every form before rethrowing. A broken window's timers would otherwise keep throwing into the next test. The catch also covers any exception thrown directly out of DoEvents.

One edge case is that CuttingPlanTests adds its own ThreadException handler. Probably both handlers run, so that class's list and this stored error both get filled. That needs a look, to be sure the two don't fight. Tests should show three things: a second StartProgram gets a new MainForm rather than the earlier instance, line (7) in the copy names the copy's ﾃﾞｰﾀ folder, and a handler that throws makes Pump raise "An event handler failed" with no forms left open afterward.